When a HART attribute index is built with no index bytes (index count of -1) but with a subindex, the subindex bytes are written at an offset of one before the array start instead of at position zero. The subindex should begin at the start of the index array in that case.

The subindex loop writes each byte to `this._index[i + index_numberOfBytes]`. That offset is correct when the index has its own byte count, because the subindex follows straight after the index bytes. When `index_numberOfBytes` is -1, meaning the index contributes no bytes, the offset becomes -1. The last subindex byte then targets index -1, which C# rejects with an IndexOutOfRangeException, and every other byte shifts one slot to the left. The existing comment hints that the two-value constructors avoid this by always passing an index count, but relying on callers for that is fragile.

I'll compute a start offset once: `index_numberOfBytes` when it is not -1, otherwise 0. Both the real-byte branch and the zero-padding branch will use it. I'm keeping the padding behaviour and the big-endian fill order as they are, and rewriting the comment to match. A test should build an instance with the index count at -1 and a subindex count of at least one, then check that the subindex bytes land from position 0. A second case with both counts set should confirm the layout stays the same.